When saving a resource package fails with an exception, the package view stays stuck with list change notifications turned off, so the grid stops reflecting later edits. Notifications should always come back on after a save attempt, whether it succeeds or throws.

Right now SavePackageAsync calls RaiseListChangedEvents(false), awaits _command.SavePackageAsync(package), and only then calls RaiseListChangedEvents(true). The doc comment even admits it: if the save throws, the events are never re-enabled. Since suppression exists so the grid does not rebind mid-validation, a failed save (probably a validation or persistence error surfaced as an exception) leaves the bound lists silent and the grid stale until something else turns events back on.

I am wrapping the await in try/finally so re-enabling always runs, and the exception still propagates to the caller unchanged. Catching and swallowing here would hide errors the caller probably reports, so finally is the right shape. The comment needs updating to say events are restored even on failure. A test should make the command's SavePackageAsync throw and assert the exception still surfaces and that list changed events are raised again afterward; a success-path test should confirm nothing changed there.